When reading a CSV through ODBC fails, for example because the open or the fill throws, the connection is left open and the temporary copy of the file stays on disk. Cleanup should happen whether or not the read succeeds, so that failed imports don't leak connections or temp files.

Right now the method builds an OdbcConnection, opens it, runs a SELECT over the temp file through an OdbcDataAdapter and fills _dt. Only then does it close the connection and delete tempFile. If conn.Open or da.Fill throws, for instance on a malformed CSV or a driver problem, both the close and the File.Delete are skipped. The exception then unwinds with the connection still open and the temp file left behind, probably still locked by the driver. I'll wrap the open and fill in a try block and move the close and delete into a finally, so they run on both paths. Valid = true stays after the block, so it is only reached when the fill succeeds.

A using block would also close the connection, but it would not delete the file. The file has to be deleted after the close, because the driver may hold it open, so one finally that handles both in that order is simpler. One edge case: if File.Delete itself throws inside the finally, it replaces the original exception. I accept that for now. A test should make Fill fail on a bad file, then check that tempFile no longer exists and that Valid was not set to true.